When a new subtitle is added, the Persian and English files are copied into the project folder using a destination path that is rebuilt inline each time. That path should be identical to the project path the method already uses, so the copies cannot end up somewhere else.

Right now, after AddNewSubtitle succeeds, both File.Copy calls build their destination by hand. Each one concatenates StaticTools.GetProjectFolderPath(), CurrentProject.Name, a backslash and the file name. The English copy is skipped when EnglishName is empty. The comment says both copy sources were checked above. The method probably already works out a projectPath for that earlier work. If so, the same folder path exists in two forms, and a later change to one, such as separator handling or a renamed project, could make the files land somewhere other than the location that was checked.

I'll reuse the existing projectPath local for both destinations rather than adding a helper. That keeps the change small and makes one value the single source of truth. Before relying on it, I need to confirm that projectPath is assigned before this point and ends with the trailing backslash. Otherwise the file name would be glued onto the folder name. A test should confirm that both files land in the project folder, and that with an empty English name only the Persian file is copied.